The artifact job tests cover only the hero window's artifact tab: equipping the bag's artifact, then strengthening, starring and washing it. Artifact fusion from the bag is not exercised at all. The wanted coverage opens the bag, switches to its artifact tab, opens the merge window and picks one book. It should check the cost and success chance shown, and check that fusing one book alone is refused with the message asking for three. It should then fuse three books and see the failed-fusion result window list what comes back. This protects a player-facing flow that currently has no check.

Today the test class has one flow, which starts in the hero window and ends when the wash window shows the washed attack line. The class summary describes only that. The bag's artifact tab is a separate entry point and nothing touches it, so a regression in fusion would go unnoticed. I'll add a second fact that starts with BackToCity. That way it does not depend on where the first test left the UI, since both share the logged-in client fixture and probably run in either order.

The path is: bind-click ShowBagWnd, wait for PackageWndComponent, click OnClickArtifactBtn, and wait for a BtnMerge object to appear before clicking it. In the HRSceneFuseWndComponent, the choice controls are BoxColliders named "Buy". I'll wait until one exists and then click the first, which should choose one book (70002 in the test account's bag, as I understand it). After that I can check the PanelBg/Cost label against "10000" and the PanelBg/probability label against the Artifact00057 format filled with 50. Those values come from the artifact upgrade table for colour 1, so the test pins the table-driven display rather than a computed value.

For the refusal, I'll listen for notification 1114117 with NotificationsHeard inside a using block so the listener is released. I'll click BtnRefinery with only one book chosen, wait for the tip, and assert its body equals Artifact00134 formatted with 3. Comparing against the localized key keeps the test language-independent. Next I'll press BtnRefineryAdd, which I expect fills up to three, and click BtnRefinery again.

The outcome to pin is the failed fusion. At 50% the result could go either way in principle. I'm relying on the test server's deterministic or seeded result being a failure, and that needs confirming, or the test will flake. The result window is HRSceneShowGetGiftAllWndComponent. I'll wait until its SaveGift/Tip2 label equals Artifact00069, then assert it holds four UIIconManager entries: the stone plus the three books returned. Finally, I'll extend the class summary to mention the bag fusion flow.